When staff add a run of a service by hand in Service availability (Add) and then book it from the itinerary through Departures, the booking saves without error. But it does not show up on the Departures Check-in tab. Either the run is missing from the list of services that need check-in, or picking it shows no bookings. Staff then cannot check those passengers in. A hand-added run of a service that needs check-in should appear on the Check-in tab for its day, and its bookings should be listed under it.

The path to reproduce is clear. A run of the boat trip's service (Fk_Service 1) is created through ServiceAPI.Put_ServiceAvail, with a time, MaxPlaces and OnlinePolicyE. BookingController.GetAvailability then offers it as a departure of product BOAT1. The itinerary form books it through Poke_Departure, and SaveBooking returns no error. The Check-in tab reads from two places: GetServiceAvailList(day, false, true, 0) for the dlbCheckinService list, and GetCheckinList(key, false) for the bookings under the picked run. Somewhere between the saved tour booking and those two queries, the hand-added run drops out. My guess is that the saved booking does not point at the run's record in the way the check-in queries join on. Another possibility is that a run created through Put_ServiceAvail lacks a field those queries filter on. I still need to trace both paths to find which one it is.

I would rather fix how the booking links to the run, or how the run is stored, than make the check-in queries looser. Loosening them could pull in runs or bookings that do not belong on the tab. Runs that already show up correctly today must keep their behaviour. The departure key that GetAvailability hands out has to end up as the same key that GetServiceAvailList returns. Otherwise GetCheckinList(run.Key, …) would look up the wrong run. Pricing is part of the setup: the booking only saves if a price season and an ADULT option exist for the product's first GkPriceCode. The test has to seed those rows in the in-memory store.

The test should add exactly one run by hand for that day at 15:00 and book one unit through the Departures poke. It then asserts that SaveBooking returns null. Next, it checks that GetServiceAvailList returns exactly one check-in run for the day. Last, it checks that GetCheckinList for that run returns exactly one row, whose Pk_TourBooking equals the single stored tour booking.